On the EMR pages, the treatment summary request (ReqType EMR-LoadTreatment_Sum with an opn_key) should answer with that visit's examination notes, but nothing provides them yet. The notes must come back HTML-encoded so that any markup in them displays as plain text.

This class already runs parameterized queries through ClassDbFunctions.GetDataTable, with ? placeholders, for example the visit list filtered by pt_no, DoCode and date range. There is no lookup of a single visit's ExaminationNotes from OpVisit by OPN_KEY, so the AJAX page has nothing to call. I am adding that lookup here, next to the other visit queries, using the same placeholder style and not building SQL by concatenation. It returns the raw text. HTML encoding is a display concern, so the page does it, and the data layer stays reusable.

The edge cases are an unknown opn_key and a NULL notes column. When there are no rows, I return "". For NULL, Convert.ToString turns DBNull into "", so the caller always gets a string. The test should insert visit 9001 with notes like '<b>BP</b> & pulse' and check that the response is exactly the encoded form.